The link providers and feature providers in the topology framework each look up node features through a different key enumeration. Some use FeatureId, some WorkingFeaturesEnum, some FeatureID, and one uses FeatureType. Several of these keys look inconsistent. For example, one provider asks for a NodeID under SysName, and the STP bridge list is asked for under StpBridgeIDList in one place and StpBridgeID in another. Because the code that stores a feature and the code that reads it can use different keys, providers may not see each other's data. Every provider should read and write node features under one agreed set of keys.

Right now this file has two provider sections, one pairing bridge IDs with MAC addresses and one pairing bridge IDs with each other. Both read STP bridge lists with `GetFeature<StpBridgeIDList>(FeatureId.StpBridgeIDList)`, and the first also reads `GetFeature<MacAddressList>(FeatureId.MacAddressList)`. This happens in `ActualizeForId` and `GetLinksToCurrentNodes`, and in the method that builds candidates. That method puts a candidate MAC into the MAC list of a node just made by `nodeFactory`. The other providers don't agree with this. The IP/sysname providers use `WorkingFeaturesEnum`, the port-mapping link provider uses `FeatureID.StpBridgeID`, and a feature provider uses `FeatureType`. A feature is only found if the lookup key matches the key it was stored under, so a node built or filled in by one provider can look empty to another.

The root cause is not a bug in any single lookup. Nothing says which enumeration owns the node-feature keys. I want one set of keys, `NodeFeatures`, that every provider uses, with one entry for each kind of data. The STP bridge list becomes `NodeFeatures.StpBridgeID`, which matches what the port-mapping provider already calls it. MAC addresses become `NodeFeatures.MacAddressList`, IPs `NodeFeatures.IpAddressList`, and node identity `NodeFeatures.NodeID`. The sysname lookups in the IP providers become `NodeFeatures.NodeID` too. They were always reading a `NodeID` value, and a key named `SysName` only hid that.

One option is to keep each old enumeration and add aliases or mapping tables between them. The code pushes against that. Every call site already gives the value type as a generic argument, so the key only has to find the slot. Having several names for the same slot is exactly the problem. A single-pass rename to the shared key costs less than a translation layer, and it stops the sets from drifting apart again.

There are edge cases to keep in mind. `ToSequence` on the bridge list turns a missing value into an empty sequence, so a wrong key used to fail without any error. After the rename it will quietly start finding data, which changes behavior on purpose. In the candidate method, nodes fresh from `nodeFactory.Create()` have `.Value` on their MAC list called directly. That only works if the factory pre-creates the feature under the same key, so the factory and the node's default feature set probably have to switch to `NodeFeatures` as well. I'll check that. I also need to confirm that every old value has exactly one `NodeFeatures` equivalent, especially `FeatureID.IpAddress` against `IpAddressList`.

Beyond this file, everything that writes these features needs the same switch. That includes the feature providers, the node factory, any discovery or import code that fills in nodes, and serialization, if it stores features by key. The `Tracing` using in the sysname/IP provider is no longer needed and can go. Once nothing references the old enumerations, they can probably be retired. That part needs a search of the whole project first.

Tests should fix the cross-provider contract. Add bridge IDs and MACs to a node through the normal feature-setting path. Then check that this file's provider, after `Actualize`, links the node when it sees a neighbor with a matching bridge ID or MAC. Check that a generated candidate node has the candidate MAC in its list, and that this list is readable by the port-mapping link provider. A similar test should cover a NodeID written by the MAC feature provider and read by the sysname/IP providers.